Correction lines get the wrong date when they are converted. Their date is read without a year, so every correction gets the current year, and seconds are taken from the wrong columns. The lines actually hold an MMddyy date and an HHmm time. Corrections should carry the real date and time from their line.

Right now the correction's PdvCor_Fec is built from four characters at offset 9 (MMdd), four at offset 4 and two at offset 13. That string is parsed as "MMdd HHmmss", so ParseExact fills in the current year. The two characters at 13 are really the year digits, not seconds. A line from an earlier year therefore gets a date in this year, with a made-up seconds value. The fix is to take six characters at offset 9 as MMddyy and four at offset 4 as HHmm, and parse them as "MMddyy HHmm". A bad date still throws, and the surrounding handling still skips the whole line. The comment needs to say this.

The same mis-parse probably exists wherever items and payments are dated, in both item passes and the payment pass. Those places should get the identical format so all the dates agree. A test should check that a correction, items from both passes and a payment from one sample line all come out at the same date with the time 13:05.